The test HTTP server helper works out its own free loopback port by opening and closing a throwaway TCP listener. Other test helpers also need free ports. This logic should come from the shared test platform helper so every helper picks ports the same way.

Right now the constructor loops over attempts. On each pass it starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the probe, and then binds an HttpListener prefix to 127.0.0.1 on that port. If Start throws, it tries again. This is the only use of System.Net.Sockets in the file, and the same probe is probably repeated elsewhere in the test helpers. I'd rather have one place that decides how a free port is found.

I'll replace the inline probe with a call to TestPlatform.FreePort(). I still need to check that it returns a loopback port the same way. Then I'll drop the now-unused Sockets import. I'm keeping the retry loop around _listener.Start. Any probe-then-bind approach has a gap where another process can grab the port, and HttpListener can't bind to port 0 itself. A test should confirm that BaseUrl is set and that the server answers requests.